Cached decimal values come back wrong, or not at all, when the device language changes between writing and reading the cache. For example, 12.5 saved under English can fail to read back under German. Cached numbers should read back the same whatever the current culture is.

Today this DecimalConverter writes with value?.ToString(), which uses the current culture. So under en-AU a decimal becomes "12.5", but under de-DE it would be "12,5". Reading uses decimal.TryParse with the current culture too. A value written under one language and read under another therefore probably misparses, because the decimal separator is taken as a group separator, or it fails to parse. Cached data outlives language changes, so both directions have to use a single fixed format. I'll pin both to CultureInfo.InvariantCulture. When writing, Convert.ToString(value, InvariantCulture) handles any IConvertible and returns an empty string for null. That keeps the existing "null or blank writes nothing" path. When reading, I'll pass NumberStyles.Number so signs and decimal points still parse.

Values already cached under a comma culture may not read back under the new invariant parsing. That probably needs a look. The token-typed numeric path stays as it is. A test should write a value under en-AU, read it under de-DE with the same settings App.OnStart builds, and assert 12.5 comes back with the nullable field still null.